The duplicate search page shows a "server does not support duplicate search" error whenever any frame on it returns a 404, for example a missing image or subframe resource. That is a false alarm. The error should appear only when the page itself is missing on the server.

Browser_FrameLoadEnd currently checks only frameLoadEndArgs.HttpStatusCode against HttpStatusCode.NotFound. The event fires once per frame, so a 404 from any child frame on the page triggers Library.ShowError with serverNotSupportDuplicateSearch. That wrongly tells users the server lacks the feature. The real signal is the top-level document failing, so I add a frameLoadEndArgs.Frame.IsMain check to the condition. That is the narrowest fix and uses what the event arguments already provide. Matching on the URL would be more fragile.

The reload behavior stays as it is. A main-frame 404 on each reload still shows the error again. I keep the comment's note about that and reword it to say the check applies to the main frame. A test should confirm that a main-frame 404 shows the error, that a 404 from a non-main frame does not, and that a main-frame 200 does not.